The WoYao album downloader does not work properly. When given a suruitu album link it does not remember which user the link belongs to. Every album in the preview list gets the same link, so individual albums cannot be opened or downloaded. The request cookie also is not the plain value the site expects. Each album should point at its own page.

When a URL under the suruitu album path is accepted, the code only stores it as MainPageUrl. Nothing records the numeric user id that follows "/album/", so UserId is probably empty later on. I will capture that id with a regex on the URL and store it as the "userId" attribute, which UserId probably reads. If the link has no digits there, MatchOnce probably gives an empty string and the method still returns true, so this needs a look. When preview albums are built, the format string uses placeholder {0} even though UserId and aId are both passed. Every album therefore gets the same URL, built from the user id. Switching the placeholder to {1} gives each album its own "album/{aId}/card/0" link. It is a one-character fix and keeps the argument list unchanged.

The comment says the extra cookie goes in a manually set Cookie header and automatic cookie posting is off. Passing the literal through getCookieString probably mixes in other cookie text. I will send exactly "suruitu_log=1;path=/". A test should check that two albums with different ids get different URLs, that the user id is taken from the link, and that the Cookie header holds only that literal.